On the permission management page, the handlers that change a department and save role permissions for the selected users each build the same list of user IDs. Each one splits the hidden ToIDS value and converts every entry to an integer inline, and the expression is repeated three times. Maintainers want that conversion to exist in one place, so that any later change to how selected IDs are parsed happens once and stays the same across the department and permission updates.

Right now the department button handler and ButtonSaveRole_Click each compute the "where userid in (...)" list on their own. They take ToIDS.Value, split it on commas, run int.Parse over every piece with Array.ConvertAll, and join the results back with commas. The same expression appears in the department update on oaUsers and in both branches of the CheckBox1 condition that update oaptUserPermit: one branch replaces the column and the other appends to it. Nothing is wrong with the logic itself. The duplication is the problem, because a fix in one copy can easily miss the others.

I'll add a private read-only property near the top of the class, with a short comment, that returns exactly that joined string. Each of the three call sites will then concatenate the property into its SQL. I prefer a property to a helper method that takes the raw string, because every caller reads the same hidden field. A method parameter would only invite passing something else. Since the property is evaluated on each access, it reads the current ToIDS.Value at click time, just as the inline code does now.

Behaviour should stay identical. Empty or non-numeric entries still throw from int.Parse, just as before. The empty-selection check in the department handler stays before the update, so that path doesn't change. A test should confirm that a value like "3,5" yields "3,5" in the resulting update, and that all three updates produce the same ID list they do today. No other file needs to change.